Stall-generation termination is wrong. A run stops once the terminate condition has been called StallGeneration times, whether or not the affinity is still improving. The history also carries over into the next run. Stalling should mean the affinity rose by no more than AffinityTolerance over the last StallGeneration generations, judged per run, so runs are not cut short.

Right now, Terminate appends every affinity to m_AffValues and sets the stall flag as soon as m_AffValues.Count reaches m_StagnationGeneration. With StallGeneration = 3, this end-to-end test's stall rule finishes after three generations, which is why it expects {1, 2, 3}. Nothing ever compares affinities, and because the list is never cleared, a second run would inherit the first one's count. I'm fixing the condition itself: compare the current affinity with the value StallGeneration generations back, and treat a rise no larger than m_DeltaAff as a stall.

That comparison needs StallGeneration + 1 stored values, so with 3 the earliest stop moves to generation 4. The test must now expect {1, 2, 3, 4}. The real TSP run's affinity gain is unpredictable, so I set AffinityTolerance to 10000 on that rule. Any rise then counts as a stall, and the test pins the window length rather than the search quality. The terminate-condition unit test separately pins the tolerance edge and the reset when a new run begins.